The leave-application code turns database constraint failures into user-facing errors using bare numbers. A missing person becomes 11, a record still used by court details becomes 48, and anything else becomes 1. The same literals are repeated across the HRMS modules, so a reader cannot tell which message each number picks without looking it up, and a typo would quietly show the wrong message. The error ids should be referred to by meaningful, shared names everywhere. Every constraint must still produce exactly the code and message it produces today.

In this file, two error handlers (probably around insert and update) switch on the constraint name in the exception message. The three person foreign keys on the leave application, FK_L_LeaveApplication_Person$Expert, its _Sanction variant and its _Recall variant, all set ErrorCode to 11L. Anything else sets 01L. A third handler, probably for delete, maps the petitioner and respondent court-details foreign keys to 48L and everything else to 01L. In every branch the text comes from ModVariables.GetErrorMessage(ErrorCode), so the number is the only thing that decides what the user sees. The `01L` spelling with a leading zero hints that these ids were copied by hand, and nothing ties 11 to "person" except memory.

I want one set of named long constants on ModVariables, next to GetErrorMessage, so the id and its lookup sit together. In this file those are ERROR_NO_SUCH_PERSON_EXIST, ERROR_REFERENCE_WITH_COURTDETAILS and ERROR_UNKNOWN. Other modules use ERROR_NO_SUCH_ORGANISATION, ERROR_NO_SUCH_LOCATION_EXIST, ERROR_NO_SUCH_DEPARTMENT_EXIST and ERROR_DUPLICATE_OFFICE_INCHARGE. One alternative would be a local constant per class, but the same ids are used in the court, location in-charge and qualification code, and local copies would drift. Another would be an enum, but that would mean casting at every call to GetErrorMessage and VError.SetErrorMsg, which take long today. Plain long constants drop into the existing assignments unchanged.

The key edge case is that the values must match the old literals exactly: 1, 2, 3, 9, 11, 48 and 55. These numbers are probably keys into a message table, so a wrong value would show a different message without any compile error. I will not touch the switch structure or the constraint-name strings. Exact matching stays as it is, so a message that only contains a constraint name still falls to the default, as one comment already notes. Apart from this file, the same replacement is needed in the court-name, case-details, location in-charge and person qualification handlers, including the direct SetErrorMsg(1, GetErrorMessage(1)) calls. Other modules that still use bare numbers need a look as well. I also want to check that each constant's name fits the message it selects, in particular the one used for the qualification foreign key.

A test should trigger each named constraint failure and check that the code and message are the same as before. That means 11 for the three person keys, 48 for both court-details keys, and 1 for an unrecognised message. A separate small test should fix the numeric value of each constant, so that a later edit to a constant's value cannot silently change which message users see.